The chat interaction form no longer builds against the rest of the thin client. Several of its references point at names that do not resolve: the print document type, the interaction type in the override that binds the form to a new chat, the interaction-type value the form reports, and its help topic id. Until the form compiles again, the client and its test suites cannot run. The form should build while still identifying itself as a chat and opening the chat help page.

At present the form declares its print document as a bare MultiPageTextPrintDocument. It overrides CreateInteractionObject with a parameter typed as PELMEDEX.ThinClient.Interactions.Interaction, returns eIntcType.IM from its type property and InteractionHelp.HelpIds.Chat from its help property. None of these match the current names. The interaction class seems to live in PELMEDEX.ThinClient, which the test code references. The enum and help members appear to be eChat and ChatForm. I still need to confirm the base class's CreateInteractionObject signature, because an override whose parameter type differs is not a valid override and will not compile.

I am fixing each reference at its point of use rather than reorganising the file. I will qualify the print document fully as PELMEDEX.Windows.Forms.MultiPageTextPrintDocument. A broad using for that namespace in a file that already imports System.Windows.Forms probably invites ambiguous short names. I will also import PELMEDEX.Interop.Windows next to System.Windows.Forms, as a sibling file does, since the form probably relies on interop helpers from there. I will check that nothing else in the file resolves differently once it is imported. The eChat and ChatForm values are the ones whose meaning matches the old IM and Chat, so the form should still report itself as a chat and open the chat help page. Other forms that use the old names will probably need the same treatment. A test should pin down three things: the form compiles, its type property returns eChat, and its help property returns ChatForm.